The viewer node classes no longer line up with the current Inventor event bindings, which name their event-source and touch-state values differently. They need to build again while keeping behaviour the same. In particular, the synthetic motion events the examiner generates must still be told apart from real mouse moves.

Today the SceneExaminer's timer sensor action builds a fresh SoLocation2Event, tags it with SoLocation2Event.EventSources.Auto and pushes it through the scene manager. The interaction handler then checks GetEventSource() against that same value so it does not call SetHandled on these synthetic moves. The binding now calls that value OTHER. So the tag set here and the check in the handler must both change to OTHER together. If only one side changes, synthetic moves would start being swallowed when PropagateEvents() is false. I am not adding a new marker or flag. Renaming keeps the existing contract between the two files. The touch-state renames (BEGIN→DOWN, END→UP, STATE_MOVING→MOVE, STATE_STOPPING→UP) belong to the same sweep in the sibling files.

I am also moving the namespace declaration above the usings to match the other node files. Every using here except System is fully qualified under IXLAVIK.Inventor, so name resolution should stay the same, though a quick build check is still worth doing. A test should pin down two things. First, a timer-generated SoLocation2Event reaches the handler without being marked handled. Second, a real location event is still marked handled when PropagateEvents() is false.